The factory button code decides whether editing and the two QR buttons are available by comparing the robot-enable value against the bare number 3. Nothing in that code says what 3 stands for, and the same values are written elsewhere when robots are imported. Those checks should read in terms of the named "Friend" status, so the meaning is clear and stays in step with the save logic.

Today FactoryButtonBase checks SaveManager.Instance.GetRobotEnable() == 3 in three places. The first is the sequence switch, covering SelectCopy, ExportData, ImportData and the cases above them, where it turns the button Off. The other two are UpdateButtonColorQROpen and UpdateButtonColorQRNoOpen, which also set the child colours to Off. The comments explain 3 only as "a robot-enable value of 3". On the save side, importing sets the value to 1 (Enable) and then to 3 (Friend) when field 14 of the QR data is 0. So 3 means an imported friend robot that must not be edited. I want all of these to compare against (int)SaveManager.EnableStatus.Friend instead, and I want the save code and FactoryManager (including its check for value 1) to use the same names. That keeps the stored integers and the readers from drifting apart. I am not changing GetRobotEnable to return the enum. The call sites compare with ints, and the stored PlayerPrefs value is an int, so a cast at each comparison is the smallest change.

Behaviour must stay exactly the same, so the Friend member has to keep the value 3 and Enable the value 1. That needs checking where the enum is declared, because a wrong value would quietly unlock editing for friend robots. A test should pin down that importing QR data whose field 14 is 0 leaves the edit and both QR buttons Off. With any other field-14 value they should stay enabled as before.